The resource type names used in code (Cash, Coins, Strength and similar) no longer match the game's own terms, Euro and Prilaza coins, that data and tracking already use. The code should use the domain names everywhere so resources read consistently and cannot be confused.

After login, this repository seeds each feature cache from the login context. It stores loginContext.Cash under ResourceType.Cash and loginContext.Coins under ResourceType.Coins in IResourcesRepository. The resource enum is being renamed to the domain vocabulary: Euro for cash, PrilazaCoins for coins, and KraftKnowHow, PsychologieKnowHow and TechnikKnowHow for the know-how types. That matches entity fields such as ErhaltEuro and ErhaltPrilazaCoin. The old members go away, so every reference has to move with them or the build breaks. I am renaming rather than adding aliases so that two names for the same resource cannot drift apart.

Here only the enum member names change. Cash still goes to the Euro slot and Coins to the PrilazaCoins slot. The login context property names stay as they are. The other places that use the enum need the same mapping: the main UI getter, the shop purchase and tracking branch, the spend counters and the player upgrade cost check. A test should log in with distinct cash and coin values. It should then check that the Euro and PrilazaCoins reads return those values and are not swapped.